Importing vehicles from an Excel sheet has two problems. First, if a data row fails to read, the rows read before it are still inserted after the error message, so users end up with a partial import. Second, if the workbook itself cannot be opened, the Excel process started for the import is left running in the background. A bad file should import nothing and should leave no Excel instance behind.

Right now the reader creates the Excel Application, then opens the workbook outside any protection. If `Workbooks.Open(oRuta)` throws (bad path, locked or corrupt file), the exception escapes before the existing try/finally, which only starts later. The cleanup in that finally therefore never runs, and the `oXL` COM object stays alive, probably along with an orphaned EXCEL.EXE. I want to wrap just the open call: on failure, call `oXL.Quit()`, release it with `Marshal.FinalReleaseComObject`, and rethrow so the caller still sees the error. Moving everything into the existing try would be a bigger restructuring, and its finally probably touches `oWB`, which would not be assigned yet. I still need to check that `System.Runtime.InteropServices` is imported for `Marshal`.

For row errors, the catch currently shows a message and lets execution fall through to the insertion with whatever `lVehiculo` has collected. Clearing the list in the catch sends the flow into the existing `lVehiculo.Count == 0` early return, so no transaction is opened and nothing is inserted. This reuses the path that already handles empty sheets, and I update that comment to say it covers a failure on any row. Tests should pin down two cases: an error on the second or a later row must insert zero vehicles, and an unopenable path must rethrow without leaving an Excel process running.